A business-layer source file in the FENROVAN.WinLABS.Business namespace still carries using directives for the Requests and Data.SearchObjects namespaces that it no longer draws on. The unused imports add noise and hide the file's real dependencies while the business layer is being covered by new tests. They should be dropped and nothing else changed.

The file imports System.Transactions, the BaseServices.Validation and Responses namespaces, Common and Common.Utilities, Data, Data.Interfaces and Entities. It also imports FENROVAN.WinLABS.Business.FENROVANSystem.Requests and FENROVAN.WinLABS.Data.SearchObjects. As far as I can tell from the rest of the file, nothing refers to a type from either of those two. They probably stayed behind after earlier edits. I will delete just those two directives and leave every other import and all code alone, because this is tidying and not a change in behaviour.

The risk is a type name that resolves only through one of those namespaces, such as a request class or a search object used by short name somewhere in the file. Before I delete the directives I still need to search the file for that. The compiler is the check: if the project builds and the new business tests, such as the validation and job tests, still pass, the directives were unused. No new test is needed for this file.